The helper that fetches localized UI text has an unreadable name, and every screen calls it for placeholders, button captions and link labels. In the access-key panel, for example, the key entry's placeholder, the register button and the link label all go through it, and nothing at the call site says what the call does. This makes the views hard to read and review. The helper should have a clear, descriptive name at every call site in every view, and the text users see should stay exactly the same.

In this panel, three widgets get their text from the same unqualified static call: the access key entry's `PlaceholderText`, the caption passed to the `register` button, and the text of the `LinkLabel`. Each call passes a `Decode(...)` result, then `0`, then `false`. The method name says nothing about its job. Other views make the same kind of call. Some qualify it through `__xx_xx_x_x_xx__x___xx__`, and others call differently named methods on other classes. Those are probably separate helpers that do the same job, so each one needs its own rename.

I'm going to rename the method to `GetText` and not add a readable wrapper next to the old one. A wrapper would leave two names for the same thing, and new code could keep using either. A rename leaves one name, and the compiler flags every caller I miss. The arguments stay exactly as they are: the same `Decode` inputs, the same `0`, the same `false`. The rename only changes how the call reads, not which text comes back. I'll leave the encoded strings alone and won't try to make them readable.

Fully qualified callers also have to be updated, such as the `WelreLio....__xx_xx_x_x_xx__x___xx__` calls in the unlock view. So do any other views that call these helpers. I still need to check for reflection or other lookups that find the method by its name as a string, because the compiler would not catch those. The same pass also gives a colour member a readable name, `Border`. The key check is that the project builds cleanly. After that, each placeholder, button caption and link label should show the same text as before.